This parser source file still carries using directives that no longer match the Zenletia matcher runtime layout, or that nothing in the file uses. They should go, so the file compiles cleanly after the namespace migration and keeps only imports it needs.

The file imports Zenletia.Matchine.Runtime.Matcher.MatcherOps and MatcherInfix with `using static`, and aliases SqlLexMatcher to Miberia.AnsiSql.Parser.Tokens.SqlLexerMatcher. Elsewhere in the migration, MatcherOps is reached as Zenletia.Matchine.Runtime.MatcherOps through an alias, not under Runtime.Matcher. So these static imports probably point at types that no longer sit there. The SqlLexMatcher alias looks unused. Rewriting the directives to new paths would keep imports that nothing in the file calls. Removing them is simpler, and the file already brings in NullableFail and Zenletia.Matchine.Runtime for the operations it uses.

Before I delete them, I need to check the rest of this file for unqualified calls that only the static imports made visible, for example infix helpers or Mλ-style extension operations. Any such call would need qualifying or an explicit import. Other files are being cleaned the same way, such as the dropped TableType alias and the Artinsoft to Zenletia renames. The main check is that the project builds, and that the parser tests for this file still pass unchanged, since behaviour should not move.